The UI harvest handlers for a building, both from the building menu and from the selection prompt, no longer build against the current game-logic API. They still use old names for the operation state check, the object's server id, the building data component id and the building's server data. The same is true of the upgrade, speed-up, sell, login, guide and loot-list UI code. The UI layer needs to compile again and harvest must behave as before. That means an immediate request to the server, a local countdown reset so the building looks harvested at once, and the network wait indicator.

Right now the menu harvest handler first checks that `App.CurGame.LogicSceneMgr.OperationMgr.CurOperationState` is a `BuildingOperationMgr` and returns early if it is not. It then sends `Http_Building_Sender.BuildingHarvestRequest` with `m.logicObj.objId` and looks the object up again through `GetObjByServerId`. It fetches the data component with `ProtoID.CO_ID_BUILDING_DATA`, and if that is a `SampleBuildingDataComp` it zeroes `buildingPbColl.timeLeft` before calling `UICommon.ShowNetWait`. The selection handler does the same without the mode check, but it zeroes the countdown before sending the request. `CurOperationState`, `objId`, `ProtoID.CO_ID_BUILDING_DATA` and `buildingPbColl` do not match the logic-object API the project now has, so the file does not compile.

I'll move each reference onto the current names rather than add shims that keep the old ones alive. Other UI handlers are being brought onto the same vocabulary. The upgrade and speed-up handlers fetch `SampleBuildingDataComp` through `LogicObjCompID.Navi` and read `ServerBuilding.timeLeft`, `type` and `level`, so harvest should match them. That means `m.logicObj.ServerID` for both the request and the lookup, `LogicObjCompID.Navi` for the component, and `dataComp.ServerBuilding.timeLeft = 0` for the instant harvest. The `as` cast and the `dataComp != null` guard stay. A missing or different component then still leaves the local countdown alone.

The mode check is the one spot where the meaning may shift. The check moves from the manager's current state to whether `OperationMgr` itself is a `BuildingOperationMgr`. I probably need to confirm against the operation manager's definition that this is how building mode is represented now. If it isn't, menu harvest would be ignored in every mode or allowed in all of them. I'll keep the order of request and local reset in each handler as it is, since I'm only renaming here.

The remaining edits in the other UI files are the same kind of thing. They cover the loot type constants for fees, `StateMgr` instead of the old state machine accessors, the current guide manager properties, the login flag, `App.Sound.Play` in place of `EmpireAudio`, and pruning unused aliases. A test should pin down four things. Menu harvest does nothing outside building operation mode. Both handlers send the request with the object's `ServerID`. The building's `ServerBuilding.timeLeft` reads 0 right after the message. The net wait indicator is shown.